Several lookups in the custom-field helper code cast a result to the type it already has. FirstOrDefault over GenericFields is followed by "as GenericField", which is redundant. Across the solution, other small pieces of noise exist too, such as temporary variables that are returned straight away and a local that is never used. Analyzer warnings flag these. The wanted outcome is quieter, easier-to-read code with exactly the same behaviour, including how packages and fields are matched.

In this file, three lookups run FirstOrDefault over a GenericFields sequence and then apply "as GenericField" to the result. The first finds the package by name with a case-sensitive comparison on the read path. The second finds it with ToLower on both sides in the write path. The third finds a field inside the package's first item, which is cast to GenericObject. The result is already assigned to a GenericField local, so the element type is probably already GenericField and the "as" cast does nothing except trigger a redundant-cast warning. If the sequence held some base type, dropping the cast would stop the code from compiling. Either way the result is safe: it still builds or it fails loudly. It cannot change behaviour silently. An "as" cast on a matching type never turns a non-null result into null, so the null checks after it keep the same meaning.

I am only removing the casts. The case-sensitivity difference between the read and write paths stays as it is. So does the assumption, already noted in a comment, that Items[0] is a GenericObject. Changing either would be a behavioural change. Matching changes in other projects remove two temporaries before their returns and an unused local. Existing tests for reading and writing package fields should pass unchanged. It is also worth checking that a lookup that finds nothing still yields null.